Calling updateTag without an id doesn't produce the usual "Which tag?" refusal. The missing id falls through to the model lookup and probably fails there with a raw error. The command should refuse cleanly, like other commands do when their target can't be found.

In the updateTag command, the handler casts a["id"] straight to a string and passes it to modelView.Get, falling back to "Which tag?" only when Get returns null. When the caller leaves out id, the cast yields null and Get receives a null key. That probably throws something like an argument-null error from the underlying lookup instead of returning null, so the CommandException never fires. The fix is to coalesce the missing id to an empty string before the lookup. No entity has an empty id, so Get returns null and the existing "Which tag?" path handles it. I prefer this to adding a separate null check with its own message because it keeps one refusal for both the "missing" and "unknown" cases. Other commands that cast ids the same way probably deserve a look.

In the drafting tests, right after the valid updateTag call, I'll assert that Refused on updateTag with only a field and no id contains "Which tag". That pins down the clean refusal for a missing id.